Our scripts are full of casts that do nothing: sleep-timeout constants cast to int before being assigned to `Screen.sleepTimeout`, the saved volume cast to float before going to `AudioListener.volume`, and similar noise in other scripts. They clutter the pause, resume, quit and restart handling and make the code harder to read. I'd like them gone from the input handling and its neighbours, with pausing, resuming, returning to the main menu and restarting behaving exactly as they do now.

When the game is paused, `InputControl` sets `Screen.sleepTimeout` to `(int) SleepTimeout.SystemSetting`. Resume sets it to `(int) SleepTimeout.NeverSleep` and restores `AudioListener.volume` from `(float)SaveLoad.GetVolume()`. The main-menu and restart buttons restore the volume the same way, then set `Time.timeScale` back to 1 before loading a level. As far as I know, `SleepTimeout`'s members are already int constants, so the int casts add nothing. `SaveLoad.GetVolume()` probably returns a float, which would make that cast redundant too. I still need to check its signature, because if it returns a double the code won't compile once the cast is gone. Removing the casts is a readability cleanup and is not meant to change behaviour.

I'm applying the same cleanup to the other scripts: `CutsceneCamera`'s `NeverSleep` assignment, enum comparisons in `EnemyRoller` that go through int, and the segment divisions in `Bezier` and `EnemyCar`. The divisions are the one real pitfall. `segNum`, `index` and `pointIndex` are ints, so I keep the float cast on the numerator, or let `tInSegment` make the sum a float. If both operands were ints, the division would truncate and break `uTable`. There is nothing new to unit-test here. The checks are that everything compiles and that behaviour is unchanged: pause lets the screen sleep, resume keeps it awake and restores the saved volume, and the Bezier tables come out the same.